In the parameter table, text boxes marked read-only still react to typing. The numeric filter runs on them, and pressing Enter appends a terminator character to their text, so a value meant to be display-only changes. Read-only cells should stay exactly as they are.

Right now `ValidateText` runs on any TextBox that sends a text-composition event, and it applies the non-numeric regex. The Enter handler sets `EnterPressed` and then appends the '\u001A' character to `textBox.Text`. Setting `Text` from code ignores `IsReadOnly`, so a read-only box still gets the marker appended, and whatever reacts to that marker probably treats it as a committed edit. The fix I want is to require `!textBox.IsReadOnly` next to the existing null check in both handlers. Read-only boxes then skip validation and the append. I'd rather guard in the handlers than unhook the events per template, because the handlers are shared and the read-only state can be bound.

`EnterPressed` is still set before the check. I need to look at whether anything downstream acts on that flag for read-only boxes. The view model now defaults `ValueForeground` and `ValueBackground` to the system window brushes, so cells get sane colours when nothing assigns them. A test should check two things: pressing Enter in a read-only box leaves `Text` unchanged, and an editable box still gets the terminator.